The register forms in ZvitDocFlowGUI's Rst.V2 area have piled up using directives for namespaces they no longer use. Some of those namespaces sit in other assemblies, such as ZvitCorpGUI.Hermes and Common.UI.Filter. Prune them so the file states only what it actually uses and builds cleanly.

This file imports ZvitData.Attributes, ZvitData.RTF, ZvitData.VzkDS, ZvitDocFlowGUI.Props, EvreTix.ExportObj, EvreTix.GetObj and its Dummies, ZvitInterface.Rst.V2, ZvitSharedPublic.Constants, ZvitCorpGUI.Hermes and Common.UI.Filter. I believe nothing in the body draws on any of them. Some point at other assemblies, which ties this GUI layer to references it does not need. Other files in the same area are getting the same cleanup, so I am dropping these here as well. I keep the ones still in use: static DFDocsDS, the EvreTix Doc and RTFDoc namespaces, the ItemStatus and RTFDoc aliases, CorpConsts and ZvitShared.Helpers.

The risk is that a removed namespace was quietly supplying a type or an extension method. I need to check that no name now resolves differently, and that it still resolves unambiguously through the aliases and static imports I keep. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguity warnings, and that the register forms still open.